Several rendering details in the text label component are wrong. Colours from an earlier coloured string carry over when the label is given plain text. Hex colours such as 0xFF8000 come out slightly dark, because FF does not reach full intensity. A colour tag with no closing tag is not handled cleanly. A sprite tag's name gets cut short when a "]" appears earlier in the string. Arabic text that wraps after hard line breaks places letters on the wrong lines. Inline sprites ignore the label's alpha. These should all render as written and tests should cover them.

The colour reset in the text refresh only runs inside the branch that checks for COLOR_START_TAG. If a label shows "[color=…]AB[/color]C" and its text then becomes "ABC", nothing resets the colors array, so the old slot colours stay. The comment already says every slot starts from originalColor. I'll move the reset loop out in front of the tag check so it always runs, and only the call to ParseColorTags stays conditional. The hex branch in ParseColorTags divides each channel by 256f, so FF comes out as about 0.996 rather than 1. Dividing by 255f is the usual mapping. The existing test's expected value was written to match the 256 behaviour, so it needs updating to 1 and 128/255.

In the same loop, nextColorIndex comes from IndexOf(COLOR_END_TAG). When the end tag is missing, that gives -1, which passes the check against maxCharacters, and the code carries on with a nonsense range. I'll treat -1 like an out-of-pool range and break. That matches the existing rule that parsing stops on a range it can't apply. Sprite tags have a similar lookup problem: the identifier is cut at parseText.IndexOf("]"), the first bracket anywhere in the string. Any earlier "]" gives a wrong or negative length. Searching from newIndex, just after SPRITE_TAG, fixes that. I'm not adding a guard for a sprite tag with no closing bracket at all. That case is out of scope here, and I'll note it rather than claim it's handled.

For Arabic, each hard line adds splitString[i].Length to totalTextSize. The newline that ends the line also takes an index, so every later line is probably off by one per preceding break. That would explain words landing on the wrong line when wrapping follows two hard lines. Adding 1 per line keeps the count in step with the character indices. I still need to check whether the last hard line also gets the +1 and whether that overshoots anything downstream. The test should use two hard lines followed by a line that wraps, and assert the y positions of specific letters.

In SetAlpha, the sprite loop copies sprites[i].color and writes it back unchanged, so inline sprites never fade. I'll set tempColor.a from the label's colour alpha before committing. I'm not using the full label colour, because sprites should keep their own RGB.

Tests should check that plain text after coloured text is white in every slot, and the corrected hex value. The Arabic wrap case needs a layout where the word after the wrap sits above the one before it. Covering the missing-end-tag, bracket and sprite-alpha cases with tests would also be worthwhile.